The WalkthroughSystem in our Unity project has names that mislead anyone reading it. The loop counters in the inventory packing and unpacking helpers are called itemId, but they count inventory slots, and the real item id sits right next to them as inventory[...].itemId. The static field that stores the playback start time is called preview, and its name says nothing about what it holds. I want these renamed so the code says what it does, with no change in behaviour. Packing, unpacking, looping playback and the play, stop and isPlaying checks must all work exactly as before.

Right now the packing helper walks over inventory, and for each non-null entry it shifts inventory[i].itemId + 1 left by 8 times the index and ORs it into a ulong. ulongToItemArray does the reverse for six entries. Both loops call their index itemId. In the packing loop that means the expression reads inventory[itemId].itemId, where one itemId is a slot position and the other is the item's real id. That is easy to misread, and it makes the shift look like it depends on the item instead of the slot. Renaming the counter to slot in both loops fixes this, and because it is a local name, nothing outside these loops is affected.

The static float preview is set to Time.time in the play method, set to -1 in stop, and checked with > 0 both in isPlaying and in the per-frame update, which computes a looping timestamp with Mathf.Repeat((Time.time - preview) * replaySpeed, recordingCompressed.duration). A comment already has to explain that preview holds the start time while playing, is 0 before the first play, and is -1 after stop. I'll rename it to playStartTime. That keeps the three states as they are and lets the comment read more naturally. I'll update the comment along with every use. Splitting it into a bool plus a timestamp would be cleaner, but it changes behaviour, and this task is only about names.

As for edge cases, the sentinel logic doesn't change, so the > 0 checks still treat both 0 and -1 as not playing. The error logged for inventories longer than 10 still fires, and the packing loop still runs over the whole array, as before. The field is private and static, so no other file should refer to it. I should still search the project for preview to be sure. A rename will catch uses in code, but not string-based reflection.

For tests, a round trip through the item-array-to-ulong helper and ulongToItemArray should give back the same ids per slot, with -1 for empty slots. isPlaying should be false before play, true after play, and false after stop. The playback timestamp should still wrap at recordingCompressed.duration.